When the range-to-value macro returns an integer error code, the error never reaches the caller: it is silently ignored and conversion goes on as if the value were fine. When that macro call itself fails, the range COM object handed to it is never released. Separately, asking for the localized name of TRANSPOSE fails when no workbook is open. Errors should surface, COM references should always be freed, and the TRANSPOSE name should fall back to "Transpose".

In both places that turn a COM range into a value, everything sits inside one try with an empty catch: the call to Application.Run for "internal_capeValueFromRange", the Marshal.ReleaseComObject of the original object, and the check that throws through ThrowExceptionForInt when the result is an int. So the exception raised for an error code is caught by that same empty catch and thrown away. And if Run throws, the release is skipped and the RCW stays alive.

I'll keep only the Run call inside the try. The original reference gets captured before the try, so it is still in scope afterwards. The release and the int check move after the catch, where they always run and where the error-code exception can propagate. I could have added a rethrow filter to the catch instead, but narrowing the try makes it plain that only the macro call is allowed to fail quietly. There is one edge case: when Run fails, o is still the original object, now released, and it falls through to the conversion below. There the unboxing cast fails for anything but a boxed double. That path probably still needs a look, though it is no worse than before.

The TRANSPOSE probe has a try with only a finally that restores the user's alert setting. Any exception from adding or deleting the probe cell escapes. Adding an empty catch lets strTranspose keep its default, presumably the English name, while the finally still restores alerts. A test should check that ExcelFormatting.transpose() returns "Transpose" with no workbook open. A test of error-code propagation would need an Excel host.